Tests in the "registry" collection leak registry state into each other. One test class leaves its install folder and language set in the SimplyFact registry key, so the next class's program reads the wrong folder. BackupCenter's backup test also sets the language only under the current user, while BackupCenter reads HKLM first. The tests should stay isolated and pass in any order.

Right now OtherProgramsTests, unlike the other "registry" classes, writes straight into Software\Bumper.be\SimplyFact under HKCU and never cleans up. InstallDir.Create registers a fresh temp folder as InstallPath there. BackupCenterCreatesAndRestoresABackup sets Language to English only in HKCU. Per the comment on the KeepsInstallValues attribute, BackupCenter reads the language from HKLM first, and the settings dialog writes it there too. So any leftover HKLM value from another test wins over what this test sets.

In the test, I'll write Language=English under both LocalMachine and CurrentUser. On the class, I'll add a KeepsInstallValues attribute that snapshots both hives before each test and restores them afterwards. On restore it deletes names that weren't there before and resets the old values. I'm choosing that over cleaning up by hand inside each test, because a hand-written cleanup gets skipped when an assertion throws. Writing HKLM needs a writable LocalMachine key, which is probably fine under Mono's registry emulation but still needs a look. A test should pin down that after a class runs, both hives hold exactly the values they had before it.